The language selection dialog fails to open on a runtime that lacks a culture for one of the LanguageCode values. Today every enum value, and both the saved primary and secondary language IDs, must map to a culture the runtime knows, or the dialog throws while it fills its lists. The dialog should always open and list every language. Languages without a known culture should appear under their LanguageCode name, and the saved selections should still be highlighted.

The dialog builds both combo boxes by looping over Enum.GetValues(typeof(LanguageCode)) and constructing a CultureInfo from each value's integer. It then builds two more CultureInfo objects from primLangID and secLangID, and sets each box's Text to the matching NativeName so the right item gets selected. The existing comment states the problem: each enum value must be a valid culture identifier, or the constructor throws. On a system whose culture data lacks one of those LCIDs, CultureNotFoundException escapes and the dialog never appears. Skipping unknown values would shift positions, and the code probably maps SelectedIndex back to enum order. So every value has to stay in the list, in order, with some label.

I'll add one private static helper that takes an LCID and returns the culture's NativeName. It catches CultureNotFoundException and returns the LanguageCode name instead. The list loop and both Text assignments will call it, so a stored ID resolves to exactly the same string as its list entry, and the selection by Text still matches. If the ID is not among the enum values, the helper returns its culture's native name, or a bare number string when the runtime has no such culture; no item matches, and SelectedIndex stays -1, which is the same as today for a culture the runtime knows. I'll update the comment. A test should force an LCID the runtime can't resolve and check three things: the dialog opens, the item count equals the enum count, and the stored selection for that language is still chosen.